The test suite cannot exercise sign-in the way a user does. There is no way to fill in the sign-in panel and submit it, and no way to end a window so its background workers stop. Sign-in, refused sign-in, automatic sign-in at startup and sign-out therefore go untested.

The test helper class currently only creates and shows a new MainMaestroConnector through NewWindow. Each sign-in test would otherwise repeat the same steps: set textBoxUsername and textBoxPassword, set the checkBoxSignOnStartup and checkBoxRunOnStartup boxes, then click buttonSignIn. I add SignIn to do that through the real controls with PerformClick rather than calling the login logic directly. That way the tests cover the same path a user takes, including validation of empty fields and the messages shown in labelMessage. Both checkboxes are explicit parameters, so a test states whether it expects the startup file and the Run registry value to be written or removed.

Disposing a window alone probably leaves its workers running into the next test. Close therefore calls LogoutActionAutoExitNow first, which is the tray Exit's path, and disposes afterward. This matters for the auto-sign-in test, which opens a fresh window after closing the first one. Tests should check the panel visibility, the saved user file, the startup XML, the Run key, and the refusal and unreachable messages.